On the printed page the picture does not sit where it should. The scale that fits the picture to the printer is also applied to the margin offset, so the margins grow or shrink with the scale and the picture drifts off centre on the sheet. The page margins should stay as the printer defines them and the picture should sit evenly between them. A test should catch this, because the current one passes even when the picture is shifted.

The print handler translates the graphics by the margin bounds and then calls ScaleTransform with MatrixOrder.Append. Append applies the scale after the translation, so the margin offset is multiplied by the scale as well. The comment above that call says text coordinates are in unscaled picture units with the margin offset kept apart, and that only holds if the scale comes before the offset. Switching to MatrixOrder.Prepend fixes that: drawing is scaled first and then moved by the unscaled margins. I also need to fix the comment to match. Adjusting the translation by dividing the margins by the scale would work too, but it is harder to read than simply picking the right matrix order.

The existing test finds the picture by its back colour and checks that the item's midpoint is black. That check measures the picture's position from the picture itself, so it cannot detect a wrong offset. I will add a check that the gap between the white sheet's left edge and the picture equals the gap on the right, within 2 pixels. To do that I need a reliable right edge. The smoothed edges of the title's letters can produce pixels that match the back colour, and stray pixels like these would throw off the minimum and maximum. So I will keep only rows with more than page.Width / 8 matching pixels. I will build the pixel list once and reuse it for both colour searches.